Saved remediation items write expected time and expected cost using whatever number format the writing machine's culture uses. A file saved on a machine that uses a comma decimal separator can't be read reliably elsewhere. These values should always be written in one culture-independent format.

Right now the remediation item's write method puts ItemId, ObjectId and the remediation kind into the XML. Then it writes Time and Cost through plain ToString(). That call follows the current culture, so on a German or French machine a value like 1.5 comes out as "1,5". The comment above those lines already admits this. Any reader expecting an invariant decimal format will misparse the value or fail on it.

I could pass CultureInfo.InvariantCulture to ToString. But XmlConvert.ToString is made for XML content: it formats invariantly and round-trips through XmlConvert.ToDouble or ToDecimal. I also update the comment to match. The read side probably parses these elements too, and I need to check whether it uses the current culture. If it does, it has to switch to the matching XmlConvert or invariant parsing. Old files written with comma separators might then need a fallback. A test should save an item under a comma-decimal culture and check that the element text uses a period, and that reading it back gives the same Time and Cost.